When a user presses on the scroll view and lets go without dragging, the scroller never learns that the touch ended. Whatever state it holds for a held press stays set. Any release, with or without a drag, should end the touch cleanly on both axes.

Today MouseHandler only implements the drag interfaces. OnEndDrag calls OnRelease on Sb._x and Sb._y, so a press that turns into a drag ends properly. A plain press and release never reaches OnEndDrag, so neither axis is told the press is over. OnInitializePotentialDrag probably sets up per-axis press state, since it fires on press even when no drag follows. If so, that state is left behind after a tap; this still needs a look.

My fix is to also implement IPointerUpHandler and call the same two OnRelease calls there. The event system only sends pointer-up to an object that claimed the press, so I also add an empty OnPointerDown. Without it the up event would go elsewhere. One edge case is a press that is then dragged: OnEndDrag and OnPointerUp may both fire, so OnRelease has to be safe to call twice. I still need to check that in the axis code. Tests should cover three cases: a tap with no movement releases both axes, a drag still releases them, and a double release causes no extra momentum or snapping.